A select control in the InShop modules renders nothing at all when a page-cache value exists. Its options get marked selected, but the select is only written out on the DefaultValue path. It should always render, with the cached selection taking precedence over DefaultValue.

In Render, the override marks Items either from the page-cache value or, failing that, from DefaultValue. The assignment this.ID = Name and the call to base.Render(writer) sit inside the DefaultValue branch only. So when a cached value is present, the selection is set correctly, but no markup is produced and the field simply vanishes from the page. The doc comment even records this as the behaviour.

The fix is to move the ID assignment and base.Render out of the branch so they run once, after whichever marking path was taken. I prefer that to duplicating the two lines into the cache branch, which would keep the split that caused the bug. I'll update the summary comment to say the select is written in every case. A test should pin down that a cached value yields rendered output with that option selected and the ID equal to Name. It should also check that the DefaultValue path still renders as before.